The view tests cover creating, storing, checking, reloading, deleting and casting views, but nothing checks that stored views can be turned back into view objects by ID or by raw record, or that search returns them. Add coverage proving that a committed view can be found by ID and by record, that unknown IDs give nothing, and that view search returns the expected set.

Today the view tests stop after deletion and its refusals, so Typecaster.ViewCaster and SearchManager.GetViews have no test here, even though the geometry and search tests already rely on the host's view table. I want one fact that commits a view named "Mine" and then checks both overloads of ViewCaster. By ID it should return that view, and for an unknown ID such as 99 it should return null. By record it works from a view_ent that Module1.get_view fills. GetViews with no argument should list every view, and with the new view's ID it should return exactly one match. An unknown ID should give an empty array.

The test file needs a using for Dorriria.Support. The full count of 8 probably comes from the fixture resetting the table to the built-in views plus the one I commit, and I still need to confirm that against the reset. The test is unsafe because it passes a pointer to the record.